In the water-cooling notebook control, hovering over a node switches the whole app's cursor to a hand. The cursor can stay a hand after the pointer leaves the control. Even when it does reset, it is forced to an arrow, which overrides cursors that other parts of the app want to show. Hover effects should end cleanly when the pointer leaves, and the rest of the application's cursors should be left alone.

Right now rendering drives the global Mouse.OverrideCursor. When localMouseOverIndex is 0 or higher it sets Cursors.Hand. Otherwise it sets Cursors.Arrow whenever the override is anything other than arrow. That has two problems. First, nothing clears m_MouseOverNodeIndex when the pointer leaves the control, so a node can stay "hovered" and the hand cursor can stick outside the control. Second, the else branch replaces any override another component set, and a forced Arrow override hides the normal per-element cursors such as I-beams in text boxes. It probably also keeps overriding after our hover is gone.

My fix is to handle OnMouseLeave the same way the lost-capture path does: reset m_MouseOverNodeIndex to -1 and call InvalidateVisual, so the next render drops the hover. In the else branch I only act when the override is still Cursors.Hand, and I set it to null instead of Arrow. That hands cursor control back to WPF. It does not clear someone else's override. One edge case remains: another component may have set a Hand override itself. That seems acceptable. I'll also update the comment. A test should check that leaving the control resets the hover index and cursor, and that a non-hand override survives a render.